The model that saves the most recent result depends on the design-time `DataTypes.Designer` namespace just so it can serialize that result. Saving should work through the result collection's own serialization, so the runtime model no longer relies on designer-only types and the last result still persists and reloads.

Today, when the stack is not empty, the code peeks at the top entry, calls `Serialize().Stringify()` on it, writes the JSON to "Last_Result.json", and stores that file name in `LocalSettings` under "Last_Result". The `Serialize` call on the peeked value probably resolves only because the `DataTypes.Designer` import is in scope, so runtime persistence leans on a namespace meant for design-time data. I want to drop that import and cast the peeked value to `ResultCollection`, so `ResultCollection`'s own `Serialize` is called. The other option is to change the stack's element type or add `Serialize` to whatever type `Peek` returns, but either one spreads the change much further than this single call site.

The risk is the cast. If anything other than a `ResultCollection` can be on top of the stack, saving now throws, so I still need to check what gets pushed. The write and the settings key stay as they are. A test should save a result and then load it back, and confirm that the file contents match what `ResultCollection` produces.